When a report job covers several intervals, only the first interval's output file gets a column header. Every later interval file starts straight with data rows, so it cannot be opened on its own in a spreadsheet or read by an import. Each interval file should carry its own header, written once, before the first batch of that interval. Separately, the download retry loop makes one more attempt than the "tried 10 times" error message claims. The number of attempts and the log text should match.

The interval loop fetches the worker batches again for every interval and resets `_maxIteration` to the batch count. `_isHeaderAdded` is set to true after each batch and is never cleared. Later batches of the same interval correctly skip the header. Every later interval does too, even though it writes its own file. The fix is to clear `_isHeaderAdded` at the start of each interval, next to where the batches are fetched again. Keeping the set-after-batch behaviour means only the first batch of each interval writes the header. I considered having the writer work out per file whether a header exists. Resetting the flag where the interval begins follows the state the loop already keeps and is smaller. One edge case: if a batch returns early before the flag is set, the whole method returns, so no later interval runs.

In the report fetch, the loop condition `tryCount < 11` allows eleven attempts with a 60-second wait after each failure. The failure log says "tried 10 times", and a comment already points out the mismatch. I'll change the bound to 10 and update the comment, rather than change the message, so a dead service blocks the thread for about ten minutes.

The start and end days go to `TimeZoneHelper.LocalToUtcDate`, which will now take an explicit `TimeZoneInfo.Local` argument. That helper's signature changes elsewhere, and other callers still need a look. Other files also move to renamed enum members (`OK`, `Custom`), so this file has to build against them. Tests should check that a two-interval run writes a header in each file but only once per file, and that a service that always fails is tried exactly ten times.